Clearing the application cache fails when the PlugInCaches folder under common application data does not exist. The call throws instead of finishing. A missing cache folder should count as nothing to clear, so the action completes normally and logs that zero files were found.

Right now the code builds the cache folder path from CommonApplicationData, "AP" and "PlugInCaches", then calls Directory.GetFiles with the "*.cache" pattern. The existing comment even says GetFiles throws DirectoryNotFoundException when the folder is missing. That is common on a fresh machine or after someone deletes the folder. The exception cuts off the clear-cache action, even though an absent folder plainly has no cache to remove. I could wrap the call in a try/catch for DirectoryNotFoundException, but checking Directory.Exists first says what I mean more plainly, and it doesn't hide other IO failures.

When the folder is missing I fall back to an empty array. That way the log call still reports fileEntries.Length as zero with the folder path, and any later loop over the files does nothing. The folder can still vanish between the check and GetFiles, but that is a narrow race I'll accept. A test should point at a missing folder and assert that there is no exception and the logged count is zero. It should also confirm that an existing folder still has only its top-level *.cache files removed.